Right now the play-through tests pass even when a script throws partway through a run. Every test should fail whenever any exception text shows up in the captured output. Shop tests also need a quick way to start directly in a given scene, not only by walking there from the main menu.

The Play base class sends the engine output to a buffer and exposes it through Output. Dispose only points Engine.Out back at Console.Out. A test that drives the game with Run and checks a few labels can therefore pass even if some script behind those labels threw and logged an exception. I want a guard that every test inherits, so I'll put it in Dispose: restore the console first, then assert that Output does not contain "Exception:". Matching on that text is blunt, and I should check that the engine's error logging really writes it. A per-test check would be easy to forget in new tests.

The shop tests start in WeaponShop and other deep scenes, so I'm also adding an Open(scene) helper. It waits out the Splash, runs "load" with the scene name, and waits briefly. This mirrors ToMainMenu and avoids walking through the menus for every case.